There is no test that drives the installation wizard dialog through an actual install. Existing tests in this area install packages, but nothing checks that a user who opens the wizard for an extracted package and keeps pressing "Next >" ends up with Finish enabled and the package's files on disk. Regressions in page navigation or in the wizard's handoff to the install step could therefore go unnoticed. I want a test that builds a small package, runs the wizard the way a user would, and confirms the file is installed where the manifest says.

The test class already has a pattern I can reuse. It points `ComponentManager.Singleton.RootFolder` at a fresh temp folder, does its work, and in `finally` restores the old root and deletes the folder. I'll follow that. I'll write a minimal package to disk: a `data/readme.txt` and a `package.manifest` with a single component, whose File item targets a `target` folder inside the temp directory. Then I load it through `IPackageEngine.LoadExtractedPackage` and hand `engine.CreateContext(package)` to a new `InstallationWizardDialog` via `Initialize`. I pass null for the second argument; whether the dialog accepts that without trouble still needs a check.

To act like a user I won't call internal page-switching methods. I'll show the dialog, walk its control tree with a small recursive `Descendants` helper, and find the buttons by their text, "Next >" and "Finish". Matching on captions is fragile, but it ties the test to what the user actually sees. The install step probably runs asynchronously, so a single click won't be enough. I'll loop, clicking Next only while it is enabled, pumping messages with `Application.DoEvents`, and sleeping briefly between rounds. The loop stops once Finish is enabled, with a cap of 50 iterations so a stuck wizard fails the test instead of hanging it.

The test should pin two things. First, Finish becomes enabled within the bound. Second, after the dialog is disposed, `target/data/readme.txt` exists and contains "hello". That shows the file is placed under the target folder with its relative path preserved. `Single` also asserts that each button caption appears exactly once. No production code needs to change. This runs WinForms UI, so the test host must support showing a form, likely on an STA thread; that still needs confirming for this runner.